The pooling tests fetch pools by numeric index, which breaks silently if pool order changes. They should fetch a pool by its name, such as "WeaponEffects". The tests should also confirm that a failed lookup or a refused sound returns null instead of throwing or handing back a wrong object.

Right now the pooling test takes 40 objects with PoolingManager.Get(0). That ties the test to whichever pool happens to sit at index 0. I want it to ask for "WeaponEffects" by name, so the test shows which pool it depends on. I also want it to confirm that a name-based Get returns null when there is nothing to hand back. After the sparks effect goes back through ReturnToPool, Get("Sparks") should give null. My reading is that "Sparks" is not a pool name, but I still need to check that against the pool setup. The later Clear() call stays as it is.

On the audio side, the test plays "Punch" at Vector3.one and checks position, playback and volume. I also want to pin down that a second Play("Punch", Vector3.one) right away returns null. Probably the manager refuses to stack the same sound while one is playing, but I need to confirm that rule in AudioManager rather than assume it. The existing wait and deactivation checks stay in place after the new assertion.